The HP-check node in the behaviour tree keeps its comparison result in a local flag called `generateTarget`, which reads as if the node creates a target. It only decides success or failure. The name should match what the node does so readers don't misread the check.

Right now the node works out `hp`. When `checkType` is Rate, that is the percentage of `_hpStatus.hp` over `maxHP`. It then compares `hp` against `_targetHp` using either `>=` (EqMore) or `<=` (EqLess). The result goes into a boolean named `generateTarget`, and the node returns `TypeStatus.Success` if it is true and `TypeStatus.Failure` otherwise. The name is probably left over from a node that picks or creates targets. Here it is misleading, because nothing gets generated.

I'll rename the flag to `isSuccess` and leave the logic alone. Both comparisons stay inclusive, so equality still succeeds in either mode, and an unmatched `valueType` still falls through to Failure. I could return directly from inside each case, but keeping a single flag keeps the shape of the switch and keeps this a pure rename. Since behaviour doesn't change, existing tests should still pass. A test worth having would check the boundary case where `hp` equals `_targetHp` and confirm both modes return Success.